The cart reacts to the tiniest nudge of the speed slider. Any value above zero counts as moving, so it plays hurried steps and starts ramping speed. Small values, below about 0.3, should leave the horse idle so a light touch doesn't set it going.

Each frame the cart translates by the slider value times `speed` times 2. The moving branch runs whenever the slider value is strictly above 0 and below 1. That branch lerps `speed` toward the slider value and, on `oneTimeTapping`, plays `horseSounds[0]`, the hurried steps. So even a value like 0.05 counts as moving. I'll raise the lower bound to an inclusive 0.3 and keep the upper bound below 1. Values from 0.3 up to just under 1 still take this branch. Values from 0 up to 0.3 probably fall through to whatever else-branch sets the idle state; that needs a look to confirm Idle02 is the clip it picks.

The `Translate` call is unchanged and still scales by the slider value. A small value may therefore still creep the cart, which is worth checking. For the test, after stopping at 0, sending 0.2 and waiting briefly should report `clip=Idle02`. Separately, `SwitchPlayer.OnTriggerExit` should only reset `startLoading` when the Player leaves, and the parking test should send Player on exit.